The XML doc comments on the ZlibPackagePart constructors say they initialize "the ZipPackagePart class". That is the wrong type name. IntelliSense and the generated API docs therefore point readers to a different class, which is confusing. The summaries should name ZlibPackagePart, and nothing else should change.

ZlibPackagePart has three constructors that carry summary comments. One creates a new part from a container, a URI and a content type. One reads an existing part using a locatePart position. The internal one takes only a ZlibPackage container and builds the root element. All three summaries call the class ZipPackagePart. The rest of the wording is accurate: unexisting part when creating, existing part when reading, container-based. The class name is probably a leftover from a similarly structured class. The constructor names are ZlibPackagePart, so the comments are simply wrong.

The fix is to change the type name in each summary and leave the rest of the sentence alone. I could switch to a cref reference, which would keep the name in sync automatically. But the other comments in this file use plain text, so I'll stay consistent. Runtime behaviour does not change, so there is nothing to test. Other files in the package namespace may contain the same slip, and a quick search for ZipPackagePart in comments there is worth doing.